The scripts carry dead weight that clutters the code and likely triggers compiler or IDE warnings. Examples are unused static dictionaries, unused using directives, redundant casts and parentheses, and duplicate branches. We want it tidied so the scripts are easier to read, with gameplay behaving exactly as before.

In QuestController there is a static Dictionary<string, int> named cg. Nothing in the file reads or writes it, so probably its using of System.Collections.Generic can go along with it. The line that sets the BonusCount text wraps CurrentMission.reward in parentheses that do nothing. The same kind of leftovers turn up elsewhere. RepairMission has an unused ci dictionary. MissionTargetGenerator casts the result of Instantiate with "as GameObject", which the generic overload makes redundant. RocketController has an else-if on the scene name whose body, AscentToOrbit(5), is the same as the plain else. It also starts stageUsage from default(Int32), which is just 0 and is the only reason System is imported.

I prefer to remove these rather than mark them obsolete, because they carry no behaviour. The popup, the hidden questButton and the gold update in PlayerPrefs stay exactly as they are. Before deleting cg and ci, I still need to search the project for any other references to them. No new test logic is needed. The checks are that the project compiles without the removed usings and that the quest reward is still added to gold exactly once.